The property accessor's `Get` method names its fallback argument `defaultResult`. That is an awkward name for the value returned when nothing is set. Callers should name it `defaultValue` instead, so the interface property getters read clearly and match the rest of the API.

Today every getter here, including Activity, ActivityMP2, Dhcp and DhcpMP2, calls the backing property's `Get` with a named argument `defaultResult:`. It passes true or false as the value used when the property is unset. The interface models in the sibling file do the same for Baudrate, MaskPermission and the CAN mask. The parameter is being renamed to `defaultValue`, probably in the accessor's `Get` definition. Because these call sites use named arguments, each one stops compiling until it is updated.

I could switch the calls to positional arguments to avoid the name entirely. But the named form documents what a bare `true` or `1000000` means, so I keep it and only swap the name. The default values themselves stay exactly as they are. Other call sites across the project probably need the same update, so a full build is the real check. A test should confirm that an unset Activity reads true, Dhcp reads false and Baudrate reads 1000000.